After a reset or a new query, the result box is emptied, but choosing a different output format afterwards brings the previous codes back. Clearing the result, or starting a new run, should truly discard the old list, so stale picks never reappear next to a zero or new count.

In this page, the handler that builds strOutD and damType empties txtCodes before a new run. The reset path after btnDWPCgwAllClear_Click sets labZhuShu to "0" and empties txtCodes. Neither path touches CODE, which is the stored list that the format radio buttons probably redraw from. So the box looks empty, but switching format repaints the old result. The cleanest fix is to null CODE wherever the text is cleared. The format handlers' null check then already leaves the box alone. I could instead make the radio handlers compare against the box contents, but clearing the real source of the data is simpler and matches what a reset means.

The same pattern repeats across the sibling pages, so they all need the same line and their comments updated where they promised CODE survives a reset. A test should run a query, then reset or start a new query, switch format, and check that the box stays empty.